The shop title code no longer compiles against the shared common definitions. In that library `CommDefine` is now a static class rather than a namespace, and its enum members are renamed. The gem and ad title colours must keep working against the new names so the shop builds and shows correctly again.

Right now UIShopContents imports `nonstopCommon.CommDefine` as a namespace. It picks the title sprite by comparing `eCategoryType` against `SHOP_CATEGORY_TYPE.SHOP_CAT_GEM` and `SHOP_CAT_ADS`. Gem categories get "Title_Back_Purple", ad categories get "Title_Back_Blue", and everything else keeps "Title_Back_Red". The common library now exposes `CommDefine` as a type whose nested enums use prefixed members, so both the import and the member names break.

I'll switch the import to `using static nonstopCommon.CommDefine`, which keeps `SHOP_CATEGORY_TYPE` reachable without qualifying every use. Then I'll map the old members to `SCT_Gem` and `SCT_ADS`. The sibling shop files (UIShopList, ShopManager, UIShopItem) need the same import and renames, and other code that spells `CommDefine.AbilityType` out in full needs its member names updated too. The renames aren't obviously one-to-one everywhere. UIShopList and ShopManager now use `SCT_ADS` and `SCT_InGame` for categories that used to have distinct names, so I should check that those mappings keep the old filtering intact. A quick check should confirm that a gem category shows purple, ads show blue, and others stay red.